The CSV record reader uses a local boolean named just `flag` to decide whether to return null at end of file. The name says nothing about its meaning, so readers have to trace the loop to understand it. Rename it so its purpose is clear.

The record-reading method starts `fields` with one empty string and then loops. Each pass reads a physical line, breaks if the read yields nothing, and otherwise sets `flag` to true before scanning characters. Another line is read only while a quoted section is still open. After the loop, `!flag` returns null. So the boolean means only "at least one line was read during this call." Null comes back only when the very first read hits end of file. A quoted field left open at EOF returns the partial fields instead. The name `flag` hides that, and the nearby comments have to carry the meaning alone.

I'm renaming it to `has_read_line` in all three places: declaration, assignment and the final check. Behaviour stays identical. I considered rewriting the check to test `fields` or `idx`, but both already hold values before any read, so they can't tell the cases apart. Existing tests for EOF returning null and for an unterminated quote at EOF should pass unchanged.